The bootstrap component that carries the game from the loader scene into the Menu scene has an offensive, meaningless class name. It should get a descriptive name that says what it does, so the code is professional and easier to understand for anyone reading or modding it.

Right now ModLoader creates a GameObject, adds the bootstrap MonoBehaviour to it, and marks it DontDestroyOnLoad. Init adds the same component when the mod loader is not started. The component survives scene loads and switches to the Menu scene on its next frame, but its class name says nothing about that job. MenuSceneLoader describes it plainly. I'm only renaming the type, not changing its behaviour, and the initialized flag and its logic stay as they are. I'll leave the GameObject names alone for now; they are runtime strings and are probably safer to change on their own.

Every reference has to move with the type. That covers the AddComponent calls in ModLoader and Init, the summary comment on Init in Scenes, and the Preserve-marked stub methods named after the class in the Visual Scripting AOT stubs. If the build compiles and starting with and without mods still reaches the Menu scene, the rename is done.